When a status bar text panel's XML has no Font element, loading it breaks. The reader either spins forever at the end of the document or wrongly takes the next panel's Font. Panels without a font should keep their current font, and later panels should still load correctly.

The text panel's Deserialize calls the base deserializer and then reads forward until the reader sits on a node named "Font". It does not check whether Read() succeeded. It also does not stop at the panel's own end tag. So a panel with no Font either runs past its end into a sibling panel and takes that panel's Font, or loops forever once the reader hits end of input. An empty element like a self-closing panel has no children at all. I'll return early when IsEmptyElement is set. While scanning, I'll stop on Read() returning false, and return on an EndElement whose name matches GetXmlElement(). ReadFont should only run when the reader is actually on Font, so the existing font is kept otherwise.

The test loads a collection with two text panels. Panel A has an empty body and panel B has a Font of size 12. The test checks that both panels exist and that B's font size is 12. That shows A no longer consumes B's font or breaks the loading of B.